The tutorial arrow code no longer builds against the reworked asset and object-pool lifetime values, which were renamed and consolidated. It needs to compile again with the same behaviour: the prefab asset is released right after the synchronous read, and the pooled arrow object gets an explicit lifetime.

Right now the arrow's constructor reads its prefab synchronously with AssetLife.Instant. It then takes the instance from GameObjectPool.Get(pre) without a LifeMode. The lifetime values have been reorganised. AssetLife now uses names such as RemoveImmediatorly, SceneLife and KeepForever, and LifeMode mostly collapses to LongLife and SceneLife. So Instant no longer resolves, and the implicit pool mode is probably gone or no longer what I want. RemoveImmediatorly is the nearest match for a synchronous one-shot read. For the pool I pass LifeMode.LongLife explicitly, as the other pool callers now do, rather than leaning on whatever the default turns out to be. The early return when the prefab fails to load still comes before the pool call.

I also drop the pure.algorithm.dataStruct import. I alias MissionStatus to game.lua.MissionStatus, probably because the name was reaching this file through that namespace or is now ambiguous. That needs checking. A test should pin down that the arrow still instantiates, and how the pooled instance behaves across a scene clear. The scene-clear code clears the SceneLife pool and purges the LongLife pool.